The Refresh Character List menu items for the actor and Agent windows do nothing, so users who add character files must close and reopen those windows to see them. Both items should reload their window's character list. Stopping a script should also stop any pending delay, so a stopped script does not resume.

Today the toolkit has Refresh Character List items for both the actor and the Agent side, but no click handlers are wired to them. I'm adding one handler for each. The actor one calls RefreshActorList on MyForm3, which Form3 now exposes as a public method taken out of its Load handler. The Agent one calls PopulateCharCombo_NoAutoSelect on Form3Agent.Instance, which becomes Friend. Each handler first checks that the form exists and isn't disposed, because the menu can be clicked before or after the window's lifetime. The Agent refresh deliberately leaves nothing selected, and loaded characters stay loaded.

The stop path runs _runner.Stop inside a Try that swallows errors, but it never touches DelayTimer. A pending delay could therefore still fire after a stop and carry the script on. I'm stopping DelayTimer right after the Try, so it runs even when Stop throws, and I'm doing the same in BtnStopScript_Click. A test should check that a stop during a delay leaves the script stopped.